BusSelection is hard to read in two places. The unlock loop calls each busDetail element `id`, so the code reads `id.id` and `id.isUnlock`. The panel-opening call walks through a redundant `.transform` on the root. Clean both up without changing behaviour.

In the setup code, I loop over `_busDetail` and mark each entry unlocked when `BusData._BusInstance.getUnlockBus()` contains its id. The loop variable is named `id`, which clashes with the field it reads. `id.id` looks like a typo and makes the check harder to follow. Renaming the variable to `bus` makes the intent obvious: `unlockList.Contains(bus.id)` then `bus.isUnlock = true`. Since busDetail entries are mutated in place, I should check it is a class rather than a struct. Assigning to the foreach variable would not compile for a struct, so it presumably already is a class.

In the selection handler, `transform.root` already returns a Transform, so `transform.root.transform` is a no-op hop. Calling `transform.root.GetChild(2)` directly reaches the same third child and passes the same GameObject to `PlayPnlAnimation`. Both edits are purely cosmetic. A quick manual check that unlocked buses still show as unlocked and the next panel still opens covers it.